The ball's lob always measures its distance to the Brazilian goal, even when the last AI to touch it is Argentine and is attacking the German goal. That gives the wrong lob height and timing, and DistanceBasedPula triggers near the wrong goal. Both should use the toucher's target goal.

Right now both DistanceBasedPula and Pula compute distance from transform.position to GolDoBrasil. DistanceBasedPula calls Pula only when that distance is below 15. Pula picks lobHeight and lobTime from distance bands, with the first band (below 18) giving height 2 and time 0.5. When UltimaAITocada is an Argentine player, the goal that matters is GolAlemao. As things stand, the trigger fires near the wrong goal and the lob curve is sized for the wrong target. I will pick the goal the same way in both methods: GolAlemao when UltimaAITocada is set and its argentina flag is true, otherwise GolDoBrasil. The null check on UltimaAITocada keeps the current Brazil-goal behaviour when nobody has touched the ball. I will also make the example comment say "target goal".

Tests should run both flags. With argentina set, placing the ball 15 units from GolAlemao must not lob, and 14.9 units must lob. The lob test should gain an Argentine case measured from GolAlemao, and the existing Brazil cases should keep their heights and times.